The doubly linked list that orders cache entries becomes inconsistent. After an entry is moved to the front, its old neighbour keeps a stale backward link, and the tail can still point at the moved node. Removing the only entry leaves the head pointing at the removed node. Later evictions and lookups then act on the wrong nodes. The links, head and tail should stay correct through every move and removal.

When a node is moved to the front, the current code unlinks it only in the forward direction. It sets node.Previous.Next to node.Next, but node.Next.Previous still points at the moved node. The comment says outright that a node moved off the tail does not move _tail. So promoting the tail leaves _tail on what is now the head, and the next eviction removes the entry that was just used. I will update the successor's Previous link, move _tail back to node.Previous when the node was the tail, and clear node.Previous before splicing the node in front of _head. Doing all of this in one place is simpler than trying to repair the links later.

The two tail-removal paths share a related gap. When the removed node has no predecessor, the list is now empty, but _head still refers to the removed node. In that branch I will set _head to null. Tests should cover these cases: promoting the tail in a list of two or three and then checking eviction order and every Previous link; promoting a middle node; and removing the last remaining entry, then adding a new one, to confirm that head and tail both start clean.